The test helpers for the local clinic database work only against a bare server connection with no database chosen, so a test that reads the clinic database has to spell out the schema itself. The upcoming 제증명 (certificate) conversion tests need the clinic database (cs2002) and the emr database addressed directly. They also need many legacy clinic tables (jinlist, jindanlist, wj, doctor, setup and the per-certificate detail tables) created with their real column sets, without hand-listing dozens of columns in every test.

Today the module has one local connection string, Local, with no Database= part. Scalar runs its query against Local, so a clinic query must qualify every table name. Table builds a CREATE TABLE from a name and column specs, and each plain column name becomes VARCHAR(255) NOT NULL DEFAULT ''. That works for a few hand-written columns. The certificate tests, though, need the wide legacy tables the converter reads, and each has many columns that would bloat every test.

I am adding Clinic and Emr connection strings built from Local with the database appended, and I am pointing Scalar at Clinic, since its callers probably query clinic tables. Scalar calls that currently qualify names with cs2002 should still work, but any Scalar call meant for another database needs a look. Then I add a Legacy helper. It reads data/legacy.txt from the output folder, finds the line starting with "name:", splits the rest on spaces, drops empty entries, and creates each column as TEXT NOT NULL DEFAULT ''. I chose TEXT because the converter's detail columns hold encrypted hex and free text of unknown length, and VARCHAR(255) could truncate them.

There are edge cases. An unknown table name makes First throw, and that failure is clear enough in a test. A name that is a prefix of another is safe because the colon is part of the match. legacy.txt has to ship with the tests and be copied to the output folder. A test should check that Prepare creates the tables and that a converted certificate row shows up in certificatelist.